When a KCD file is opened, the launcher, OpenKCDFilesWithPurchaseManager in the main window, hands it to the running program through a startup file, which it reads from a path it builds itself. App.OnStartup writes that file. The existing startup tests only check what App writes against a path hard-coded in the test, so nothing catches the launcher and App drifting apart on the file's location. I want a test showing that the file App writes is the one the launcher reads, at the launcher's own path, and that it holds the expected text for a single opened file.

Today RunStartup creates a temp folder, points XDG_DATA_HOME at it, and builds a StartupEventArgs with its private _args set. It calls App.OnStartup through an emitted method and reads the result from the local application data folder at PurchaseManager\PurchaseManager.startup. That path comes from the test, not from the program. If the launcher ever built a different path, for example after a change to the program name or the data folder setting, the tests would still pass while opening a file did nothing.

First I split RunStartup. The part that sets the data folder and runs OnStartup becomes its own helper taking the folder and the args. RunStartup keeps its temp-folder behaviour and its hard-coded read, so the existing tests stay as they are. The new test can then call App with a folder of its choosing.

The new test builds the path the way the launcher does. The folder is PurchaseManager.DataStructures.PDU.Instance.LocalApplicationDataPath. The file name is the program name formatted as "{0}\{0}.startup", and the test runs App with that same folder as its data location. The program name lives in MainWindow's private instance field _ProgramName, set by a field initializer. I can't construct MainWindow in a test, and writing typeof(MainWindow) in test code would load WPF's native parts. So I fetch the type by name from App's assembly and read the initializer from the constructor's IL: an ldstr followed by an stfld whose field token resolves to _ProgramName, with the string resolved through the module. Copying "PurchaseManager" into the test would defeat the point.

The IL scan has fragile edges. It checks each position i for ldstr (0x72) with a string token whose top byte is 0x70, then stfld (0x7D) at i+5 with a field token whose top byte is 0x04. It only accepts a match when ResolveField returns that exact field. It reads only the first constructor, which should be fine since field initializers are emitted into every constructor that doesn't chain to this(...). That is probably the case for MainWindow, but it still needs a look. If nothing matches, it returns null, the path comes out wrong, and the test fails, which is the outcome I want. The scan needs System.Linq for First().

The test runs App with one argument, "C:\a.kcd". It asserts the launcher's path holds "**[ADD_DESIGNTABS] C:\a.kcd": a single file is separated by a space, unlike the bar-joined several-argument case. The file is deleted in a finally block. This run writes into the real program data folder rather than a temp one, so it must clean up even when the assertion fails.